Query parameters sent to the cloud API are appended raw to the URL. Values that contain spaces, "&", "=", "?" or non-ASCII text therefore produce broken or wrongly split requests. Each key and value should be URL-encoded so the server gets exactly the values that were passed.

Right now the request builder takes GetSCloudDomain() plus API. When Parameter is non-null it adds "?" and then "key=value&" for each pair, joining the strings as they are. A value with "&" or "=" in it splits into extra parameters, and spaces or "#" break the URL. The comment above the loop even says there is no encoding. A null value turns into an empty string through plain concatenation. I also need to keep the trailing "&", because the comment documents it and the server probably tolerates it.

I'll run both key and value through Uri.EscapeDataString rather than a form-style encoder like HttpUtility.UrlEncode. It is RFC 3986 percent-encoding and needs no extra assembly. It throws on null, so I'll coalesce the value to string.Empty, which keeps the current empty-value behaviour. Keys come from dictionary entries and can't be null. A test should check that {a:"x y&z"} produces "a=x%20y%26z&" and that a null value gives "a=&".